Today, in the web product, the feature explorer workflow step has no web control registered. The same holds for the choose-feature step and for tracing results, so these paths throw "not part of this build." The web feature explorer control set is now available. These steps should show their web controls again, as the desktop ones do.

Right now FeatureExplorerCommonData picks its attribute with a WEB_CONTROLS conditional. When the symbol is undefined, it registers only FeatureExplorerControlDesktop and passes null for the web half. The comment says the web control set is held by no part. The web explorer types are back, so I can drop the conditional here and always register FeatureExplorerControlWeb beside the desktop control. I don't want to leave the #if in place and just define WEB_CONTROLS. That symbol also gates ConnectivityFlyInWeb and WorkflowExplorerWebFlyIn, and those still depend on pieces that stay out of the build.

The same unguarding has to happen in several other places. These are ChooseFeatureData, the controller creation paths that currently throw NotSupportedException, the FeatureExplorer.Web using directives, and the web constructors on ExplorerUniversalController and the review-selection control. The remaining WEB_CONTROLS comments should say exactly why those fly-ins stay excluded. A test should check that the attribute on FeatureExplorerCommonData names FeatureExplorerControlWeb as its web type, not null.